Command definitions build AppCmdData with several different sets of named arguments (id/actionNameMessage, ID/Verb, agentID/commandVerb and so on). That inconsistency makes the declarations hard to read and to keep aligned. Every command, including the date-time update command, should use one uniform naming for these arguments.

The date-time update command builds its AppCmdData with the named arguments id, actionNameMessage, namePlaceholderMessage, descriptionPlaceholderMessage, commandExecutionInProgressMessage and commandSuccessfulMessage. Other command classes use the same six slots under other names: ID/Verb/Name/Description/ProgressName/Succeeded in the document filter commands, and agentID/commandVerb/commandName/commandDescription/messageWhileExecution/messageAfterExecution in the document update command. The slots are clearly the same concept, but each family has its own labels. I am settling on one vocabulary for all of them: actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. The AppCmdData constructor parameters have to carry those names too.

The call sites use named arguments, so I keep the values and their order exactly as they are and change only the labels. Positional calls would also hide mismatches, so I keep them named. Every AppCmdData construction in the project has to switch over together, including the pattern add, remove and move commands and the undelete command, or the build breaks. Because nothing behavioural changes, a successful compile plus the existing command tests is enough. A check that each command keeps its action id string, here "DocPropDetDateTimeUpdate", guards against accidental value swaps during the rename.